When a campaign item code is looked up in stock, the lookup picks up any stock record whose id merely contains the code. It does this both in the first grid and in the second grid, and both when a code is entered directly and when rows are loaded from existing data. If several stock ids contain the same code, whichever row comes back first is used. That can give the wrong description and sale price. The stock lookup should match only the stock record whose id equals the code, so campaigns always show the item the user actually meant.

Today every stock lookup in this file uses "select * from stock where stockid like ?" with the parameter wrapped as "%" + Code + "%". There are four of them. Two serve the first grid, gridData: one for a typed Code and one for each dr["Code"] read back from existing rows. The other two do the same for gridData2. After the query the code calls Read() once and takes that row. With wildcards on both sides, a short code matches any stock id that contains it as a substring. The database decides which match comes back, so the chosen item and its saleprice column (saleprice + iselected) can be wrong without anyone noticing. The existing comment already says this: the first row read is taken even when several ids contain the padded code.

The fix is to compare with equality: "stockid = ?", with the bare code as the parameter. I could instead keep LIKE and drop the percent signs. But a code that happens to contain "%" or "_" would still be read as a pattern, and equality says what we mean. Ordering the LIKE results or checking for more than one row would only hide the ambiguity. I am also not adding anything new that would need to be called by name.

Edge cases come from padding and trimming. The typed Code is described as padded, and the row-based path uses dr["Code"].ToString().Trim(). For exact matching to work, the value passed must have the same form as stockid in the table: the same padding, length and case. Whether the column is fixed-width and whether this ODBC driver ignores trailing spaces still needs checking. If it does not, codes that used to be found by containment will now silently find nothing, so the "not found" branches after Read() have to behave sensibly. The comment above the first query should be rewritten to describe the exact match. Other places in the project may build similar LIKE lookups on stockid, and those probably need the same treatment.

A test should use a stock table where one id is a substring of another, for example a short code and a longer id that contains it. It should confirm that each of the four paths fills in the description and price of the exact id only. It should also confirm that a code with no exact match takes the not-found path and never falls back to a partial match.